An instance's FolderHierarchy is stored as a plain list of folders and handed out as a freshly wrapped read-only copy. The persistence layer should store and index these folders as real references to persisted objects, so that hierarchy lookups work and survive reloads.

Right now the constructor sets FolderHierarchy to a new List<Folder>. The getter wraps the backing field folderHierarchy in a new ReadOnlyCollection on every call. The property carries [Persistent(Indexed = true)] and [ExposeAsReadOnly]. So whatever reads the property, the persistence layer included, gets a throwaway wrapper typed as IList<Folder> and never the stored collection. Folders held in a bare List are probably not treated as object references either. I will switch the property, the field and the constructor to References<Folder> and return the field directly. Keeping the IList facade over a references collection would bring back the wrapper problem. I leave the private setter and [ExposeAsReadOnly] in place.

Returning the live collection removes the read-only guard, so I need to check that callers do not mutate it, and that anything using IList members such as indexing still compiles against References<Folder>. Around this, several [DataMember] contracts move from IList<T> to concrete List<T>, and some private setters become public. This probably helps serialization across the client boundary. A test should check three things: a new instance starts with an empty hierarchy, folders added to it survive a save and reload, and an indexed query on FolderHierarchy finds the instance.